In external post mode, closing the simulator window should also close UBVSTest. Short apilog launches sometimes end before that hookup is in place, so the tool stays open after the simulator window closes. It should close reliably, whatever the launch length.

Today LoadApilog sets IsStartupBusy, registers the loaded apilog, and starts the launch with Task.Run. Only after that, in external post mode, does it get the launcher from StandardUbvsFacade and subscribe to WindowClosed so that the view model calls Close. This is a race. A short launch on a warm thread pool can run to completion, and raise WindowClosed, before the handler is attached. The event then fires with nobody listening, and the tool never closes.

The fix I choose is to move the subscription ahead of Task.Run, so the handler is attached before any launch work can start. I could instead check after the fact whether the window has already closed, but that adds state for no gain over simply ordering the two steps correctly. The failed-launch path should be unaffected, since subscribing early doesn't touch ExecuteAction or the ContinueWith that clears IsStartupBusy. A test should launch a tiny apilog several times in external post mode and assert each run ends with the tool closed.